Settings such as the HTTP request timeout, the signal and output folder paths, the mutex name, the environment URLs and the API endpoint paths are hard-coded as literals across the client. They should come from one shared place, so changing a path or limit means editing a single value rather than hunting through files.

In this HTTP infrastructure class, the constructor sets _client.Timeout from a bare 120000 milliseconds. The comment above it explains that this is 120 s per request, including reading the body, and that expiry surfaces as TaskCanceledException, which each method maps to its timeout message. Other parts of the client repeat literals in the same way: the C:\DALNEMEX\KSEF2027 folder tree, signal file names, the single-instance mutex name, the TEST/DEMO/PROD base URLs and the auth endpoint paths. I am pulling all of these into shared constants classes in KSeFClient.Constants. Here that means importing that namespace and using AppConstants.HttpTimeoutLongMs in place of the literal.

The value must stay 120000. Otherwise every call's timeout behaviour changes, along with the 120 s that the comment promises. A test should check that the constant still equals 120000 and that the client's Timeout is 120 seconds. The "Long" in the name suggests shorter timeouts may follow. I am leaving the comment as it is because the figure is unchanged.